When an AR receipt is settled through the AR Settlement screen with the settlement mode set to PAYTM, the payment should be recorded in the bank balance (AUTO_BANKBALANCE) against that receipt number, with the received amount in the Receipt column. We need a regression test that guarantees this, so PAYTM collections are not missing from bank reconciliation.

The AR Settlement form already shows a receipt number in cmbReceipt when it opens, before the customer code, credit amount and settlement mode are entered and Save is pressed. It then reports "RECORD SAVED SUCCESSFULLY". I want to confirm that a PAYTM settlement also writes a row to AUTO_BANKBALANCE keyed by RPNO equal to that receipt, with Receipt equal to the amount. The save path in ARSettlement probably branches on cmbSMode. That branch needs a look to make sure PAYTM is treated as a bank mode and not as cash, and the fix goes there if it is not.

The test follows the suite's existing helpers. It opens the till, registers the "AR Receipt" and "Receipt" series for POS1, and creates a uniquely coded customer so repeated runs don't collide. It reads the receipt number before saving, because that is the key. It asserts on both the success message and the exact amount, 250, so a zero or missing row fails, and it closes all forms at the end.